The unlock popups still refer to the item enums by short, meaningless names: the item type as Item.am and the item state as Item.aj. Other parts of the code base are moving to readable names such as Item.Type and Item.State, so this popup no longer lines up with its callers or with the store it reads from. The popup should take and store its item type, and set the selected state, with the readable enum names. Its behaviour for balls, skins and songs should not change.

Right now the popup keeps a protected Item.am itemType. Its virtual Show(int index, Item.am type, Action callback) takes that type, fetches the item with axl.ig.store.GetItemByIndex, marks it Item.aj.SELECTED through ChangeState, and then calls base.Show(null) because the callback is already stored. The preview switch branches on Item.am.BALL, SKIN and SONG. The sibling random-unlock popup and the wheel screen are being moved to Item.Type and Item.State. The wheel's PLATE reward now sends Item.Type.SKIN. Once the item enums carry those names, this file stops compiling and no longer fits its callers.

I'm only changing the type names here: the field, the Show parameter, the state value and the three case labels. I'm not renaming locals, and I'm leaving the callback handling, the 2002 skin offset and the Balls/ texture path alone, because those are behaviour. I could add a using alias that maps the old short names onto the new ones, but that would keep the unclear names alive. Since Show is virtual, any overrides in subclasses need the new parameter type too, and I still have to find them and check them. The same goes for any other callers that pass Item.am.

A test should check three things. Show for each type marks the item SELECTED before the popup appears. The callback runs exactly once when the popup hides. The BALL, SKIN and SONG branches build the same previews as before.